In the unsupported/unknown transcoder branch of the prerequisite check form, the local variable that nudges the warning icon is named as if it were a width offset. It actually shifts the icon vertically, and the nearby comments already say so. I want the name to describe a vertical offset so readers aren't misled. The layout must stay exactly the same.

In the kUnsupported/kUnknown case, the code declares imageWidthOffset and sets it to 1 when dpiX is above 96 and to -4 otherwise. Its only use is in the expression for accelerationPictureBox.Top. That expression takes accelerationLabel.Top, subtracts half the height difference between the picture box and the label, then adds the offset. So the value is only ever a vertical nudge. The comment above the branches says as much ("Only the vertical nudge of the icon differs"), and so does the worked example (100 - 8 - 4 = 88). The "Width" in the name contradicts both and invites someone to apply it to Left or Width later.

The fix is a plain rename to imageTopOffset, matching the property it feeds. Both assignments and the one use inside the Top calculation change with it. I am not restructuring the duplicated label text in the two branches or changing the values, because this is meant to be behaviour-neutral. The variable is local to this case block, so nothing outside depends on the name. Existing layout expectations should hold unchanged: at or below 96 DPI the icon lands 4 pixels above the centred position, and above 96 DPI it lands 1 pixel below it.